The store's "unlock all levels" button is created under the generic name "Levels", which can be confused with other things called "Levels" when objects are found or inspected by name. It should get a distinct name so that lookups reach the intended object.

Right now the scene setup calls Make("Levels", store.gameObject), which probably creates a child object named "Levels" under the store. It attaches a Checkunlockallbutton to that object and stores it in store.Unlockalllevels. Its sibling, the coasters button, is called "Coasters". "Levels" is a much more generic name, so a name-based search by string probably risks matching this button where something else was meant, or the reverse. The simplest fix is to rename this one object to "Alllevels", which matches the end of the field name. Renaming the other objects instead, or moving every lookup away from names, would touch far more code. Code that uses the store.Unlockalllevels reference directly is not affected, because the reference does not depend on the name.

I still need to search the project for string lookups of "Levels" and see which object each one expects. Any lookup that expects the store button has to change to the new name. A test should check three things: the store has a child named "Alllevels" that carries a Checkunlockallbutton and is the same object as store.Unlockalllevels; a search for "Levels" under the store no longer returns the button; and the coasters button keeps its Unlockcoasters purchase type.